Looking up a customer's address details by address ID returns the wrong records or none at all. The address-detail lookup should match addresses by their customer address identifier, so callers get the specific address they asked for, restricted to that customer, sub-customer and address type.

The helper builds a CustomerAddressDetails collection through Global.GetCollection and adds filters for MasterCustomerID, SubCustomerID, an address identifier and AddressTypeCode before calling Fill. The address filter is keyed on "AddressId". The value passed in is probably the customer-address link identifier, not the underlying address record's ID, so the filter compares against the wrong property and the lookup misses or mismatches. Renaming the filter key to "CustomerAddressId" makes the filter hit the field the caller's value actually represents. I'd keep the parameter name and the other filters untouched to stay small.

Other callers or places that filter CustomerAddressDetails by "AddressId" still need a look to see whether they carry the same mismatch. A test should pin down that passing a known customer address ID, with its master and sub customer and address type, returns exactly that one detail row.